Assigning null to a registry-backed value property fails when the value was never written to the registry. Clearing an unset value should just leave it unset. Today it errors instead. The property should read back null, the registry key should still have no value, and nothing should be logged.

When the new value is null and a data name is given, the registry-backed property calls key.DeleteValue(sDataName). That overload throws if the named value does not exist. So clearing a value that was never stored fails, and the failure probably ends up in the log instead of being a quiet no-op. The fix is to call the DeleteValue overload that takes a second argument of false, so a missing value is not treated as an error. I prefer this to checking first with GetValue or GetValueNames, because that adds an extra registry round trip and a race window for the same result. The branch where sDataName is null writes an empty default value, and I leave it alone.

For the test I use a fresh per-run key under CurrentUser with a GUID in the path. I create a passive int? property with a default of 5, then set it to null while a TextWriter log listener is attached. I assert that the value reads back null, that the log is empty, and that the key holds no "Name" value. In the finally block I terminate the lifetime and delete the subkey tree without throwing if it is missing.